Deactivating a record works, but it can't be undone: SetActiveById and SetActiveByCode return NotFound for any record that is already inactive. Records switched off this way need to be switched back on while still staying scoped to the current tenant.

Right now SetActiveById resolves the record through GetById and SetActiveByCode through GetByCode. Those lookups filter on the current Eid and on Active. So when a record is inactive, it throws ApiException NotFound before Active is ever called, and reactivation can't happen through these methods. The same pattern shows up in the other services, including DocShapePay, Preference, LevelTax, DetailMaintenanceroutine and SenderMail. I'm fixing them the same way in each.

I don't want to loosen GetById or GetByCode themselves. Their read semantics deliberately treat inactive records as missing. Instead, each SetActive method queries GetFilteredAsync directly on Id (or MethodDetectionCode here) plus Eid, without the Active condition, and throws NotFound when nothing matches. Ids and codes from another tenant still fail, and the comments near GetById should say that the Active rule applies to GetBy lookups only. Tests should cover three cases: reactivating an inactive record by id and by code succeeds, a missing id gives 404, and another tenant's id gives 404.